When extracting a package, the overwrite-confirmation prompt and the error prompt both show only the placeholder text "Test". Users can't tell which item already exists or what went wrong, so they can't make an informed choice. The prompts should name the affected item or file and explain the situation or error reason.

Right now both branches of the overwrite prompt pass the literal "Test" to APEnvironment.MessageService.Prompt. That covers the IMessageService2 path with "Apply to all" and _stStoredResultKey, and also the fallback path keyed "ProjectArchivePromptError". The error handler further down does the same before deciding whether to continue on OK. The caller already has stItemOrFile and stAdditionalText in scope for the overwrite case, and stItemOrFile and stReason for the error case, so the information is there and just isn't used. For the overwrite case I'll build the text once in a local, stMessage. It asks "'{0}' already exists. Do you want to overwrite it?" and appends a newline plus the additional text. Both branches then share it and can't drift apart.

The error message stays small and inline: the item, a colon, then the reason. I'm not touching the choices, defaults, or keys, so a stored "Apply to all" answer still works as before. One edge case: if stAdditionalText is empty, the message probably ends with a trailing newline, which should be harmless. A test should check that the prompt text contains the item name and the reason or additional text on both the IMessageService2 path and the fallback path.